When a traffic car reaches a dead-end node, it is destroyed on the spot. Any collision sensor it is sitting in, such as the one a following car uses, never sees it leave and stays active. The following car then stays blocked. A car removed at a dead end should leave its sensors properly, as a stuck car does.

Today, when CarDriving reaches a target node with no edges, it calls owner.CarDestroyed() and then Destroy(gameObject) right away. A collider that is destroyed like this does not seem to raise an exit event on the triggers it overlaps. So a CollisionSensor that the car was in keeps counting it, and a car behind it waits forever. The stuck-car path already avoids this: it drops the car to y = -100 and sets flagedForDestruction, so the physics step sees the car leave before destruction happens later. I'll reuse that same path for the dead end instead of adding exit bookkeeping to the sensor. This should also keep the CarDestroyed call in one place, though I still need to confirm that the deferred destruction calls it.

For the test, I extend the dead-end traffic test. I place a follower with a CollisionSensor child at the dead-end spot, (0, 0, 40). I step until the first car is gone and still check that its last z lies in the 37.9–40 range. Then I assert that sensor.isActive is false and that only one car remains, back at zero.